The player controller and mob controller component types use terse abbreviations, p_ctr and m_ctr. This makes skill scripts hard to read, and in several of them a field shares the type's own name. The types should have descriptive names so hit logic reads clearly. Every reference needs updating so the project still compiles.

In ps_0_1 the field is declared as p_ctr p_ctr. The field and the type have the same name, so every GetComponent<p_ctr>() call and every use of the field look the same. In Start the field resolves the owner two levels up, and OnTriggerEnter sends a hit through the target's own controller using the owner's status[1].value[0] and apply3(). The type is being renamed to PlayerController, and the mob type to MobController. So every GetComponent generic argument and every declaration has to follow. The change touches this file, pb_25_0, ps_9_1, pb_18_3 and probably many other skill scripts, which I still need to check.

I am keeping the field name p_ctr here and only changing its type. Renaming the field too would make the change larger, and behaviour is meant to stay identical: same hierarchy lookups, same SendHitFunc arguments. The main risk is a missed reference, or a prefab or serialized component that still points at the old script name. That will probably need the class files renamed to match. A compile check plus one hit in play mode, confirming that damage still applies, would catch most misses.